Bank audit logging for employees only ever records bank additions. When an employee's bank entry is removed, nothing in the audit trail shows it, so reviewers cannot see who deleted which bank or when. Bank deletions should be audited too, with the removed bank recorded as the old value, without breaking existing insert callers.

InsertAuditEmpBank always writes an audit row with Operation hard-coded to "INSERT", NewValue set to obj.Bank[0].Bank_ID and Description "Bank". For the LORREVEX customised company it first creates a pending ('P') AuditMainHeader and uses its id as the audit's transaction id. There is no way to log a deletion. Instead of writing a near-duplicate delete method, I'll give the method an optional operation parameter that defaults to "INSERT". That leaves every current call site behaving exactly as before.

When the operation is "DELETE", the bank id moves into OldValue and NewValue becomes empty, so the row reads as a removal. I'll limit the LORREVEX main-header creation to inserts. That header probably belongs to an approval flow for new entries, but I still need to check how deletions for that company should link to a header. The bank-delete code paths elsewhere need to call this method with "DELETE". Tests should cover three things: the default still logs an INSERT with NewValue set, a DELETE records OldValue with an empty NewValue, and no header is created for a LORREVEX delete.